The single-service WCF client wrapper is fragile under concurrency and during cleanup. When several threads touch the Service property or OperationTimeout at once, the channel can end up created twice, or read while it is still being set up. The finalizer runs the full close path, logging and all, against a channel that may already have been collected. A faulted channel is dropped from the wrapper but never torn down itself. The wrapper should hand out one consistent channel across threads, dispose cleanly and predictably, and leave no faulted channels hanging after a fault.

Right now the Service getter and both OperationTimeout accessors call EnsureProxyCreated and then read clientChannel with no synchronisation. Two callers can both find no channel and each build one, or one caller can read the field while another is swapping it out. The finalizer calls the public Dispose, which logs "DISPOSING" and calls Close. That means managed objects, the channel and the logger, get touched from the finalizer thread. The faulted handler calls CleanUpClientChannel and raises ChannelFaulted, but it never aborts the channel that faulted.

I'll wrap each accessor in lock (this), so that creating the channel and using it happen as one step. A private lock object would be tidier, but locking on this is the least invasive choice. It is probably consistent with other code that may already lock the instance, which still needs a look, including whether EnsureProxyCreated or CleanUpClientChannel lock anything themselves. For disposal I'll use the standard pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which does nothing, because this class holds no unmanaged state of its own. The comment in the close path claiming that the finalizer does not throw then becomes out of date, so it should only mention Dispose. In the faulted handler, after cleanup, I'll cast sender to ICommunicationObject and call Abort inside a catch-all. Abort on a faulted channel is the correct teardown, and a failure there must not stop the ChannelFaulted event from being raised.

Tests should check several things. Concurrent reads of Service from many threads return the same channel instance. Setting OperationTimeout and then reading Service gives a channel with that timeout. Calling Dispose closes the channel and suppresses finalization. Faulting a channel aborts it and still raises ChannelFaulted, even when Abort throws.